The bonus and task panel code in the dracula UI is hard to follow because of misleading local names. The hover-leave handler shared by the bonus buttons is named as if it handled hover-enter. The bonus object is called a "tip". A game-variable local is literally named `var`. A fill duration is called `complexProcent`, and the task progress strings are `val`, `vall`, `finishVall` and `curVall`. Anyone reading or extending the booster tooltips or the task counter can easily misread what each piece does. Names should say what they hold. Behaviour must not change at all.

The bonus setup creates one `ActionCallback` and registers it through `addOnHoverLeaveDelegate` on `myBonusButtons`, `myBonusActives` and `myBonusButtonsDark`. The delegate, though, is named `onHoverEnterDelegate`. A later method declares its own `onHoverEnterDelegate` that really does show `myBonusInfoTooltip`, so the same name means opposite things in two places. I'll name the first one `onHoverLeaveDelegate`. It is a local lambda, so only its declaration and its three registration calls need to change.

In the booster-activation method, `myBonuses[index]` is a `MeshAnimatorObject`, yet the local is called `tip`. That invites confusion with `myBonusInfoTooltip`, whose popup is positioned from this object's `transform.position`. I'll call it `bonus`. Further down, the counter behind `str_used_activebooster` is held in a local named `var`. That is legal C#, but it reads like the contextual keyword, so I'll use `usedActiveBoosters`. The comparison with 10 and the increment of `str_used_activebooster10_onlevel` stay as they are.

In the multiline progress bar, `complexProcent` is actually a duration: `BoosterHorizontalProgressbarTime` scaled by the ratio of current width to full width. It is then divided by `deltaTime` to get `numTicks`. `barFillTime` describes it honestly. In the task text code I'll rename `val` to `progressText` and fold `resultString` directly into the `setTextAsIs` call. Inside the trigger delegate, `finishVall`, `curVall` and `vall` become `finishCount`, `currentCount` and `updatedProgressText`. The `>=` check, the formatting through `str_taskTemplateKey` and the `setTaskCompleteLinePosition` calls do not change.

One change goes slightly beyond renaming. The cast `(IComparable)(object)` on the calc var's value is simplified to a direct `(IComparable)` cast. If `getValue()` returns `object`, or any non-sealed reference type, the two forms compile and behave identically at runtime. I still need to confirm the declared return type. If it were a sealed type that doesn't implement `IComparable`, the direct cast would stop compiling. The compiler will tell me immediately, so the risk is low. I considered leaving the double cast alone, but it suggests a conversion trick that isn't needed.

The main edge cases come from scoping. The new names `bonus`, `usedActiveBoosters`, `barFillTime` and `progressText` must not collide with other locals or lambda parameters in the enclosing methods. C# 8 and later let a nested lambda local shadow an outer local, so a collision could change behaviour silently rather than fail to compile. The lambdas capture `bonus` and `index` exactly as they captured `tip` before, so closure semantics stay the same. Other parts of the project are going through the same kind of cleanup. `TimedDelay` gets clearer field and parameter names, and `GameConfig` backing fields are aligned with their config keys. The public `BoosterWorkerAdd` and `BoosterWorkerAddAmulet` properties keep their names, so nothing in this file has to follow those renames.

Since the intent is zero behaviour change, a test should pin down what the names describe. Leaving any bonus button must still run the hover-leave logic. Hovering must still place the tooltip 0.2 above the bonus. Activating a booster with index above 2 must still increment the used counter and bump the per-level counter once it reaches 10. The task label must render the same formatted "current of finish" text initially and after each trigger event. A compile of the whole project covers the cast and any scoping conflicts.